Several public names in the game code are misspelled. There is `ConnectChect` on the bigger block, `RightDiection`/`LeftDiection`/`UpDiection`/`DownDiection` on the line manager, and `Data.hightLevel` for the highest unlocked level. These typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, and game behaviour, including saved progress, must not change.

This is a rename and nothing more. `ConnectCheck` calls `BiggerBlock.Inst.ConnectChect()`, picks one of the four `*Diection` methods on `LineManager` from the angle and dot of `Data.blockGroup`, and on a win bumps `Data.hightLevel` when the current level equals it and it is below 80. Each name gets its correct spelling: `ConnectCheck`, `RightDirection`, `LeftDirection`, `UpDirection`, `DownDirection` and `highLevel`. These are compile-time identifiers, so every declaration and call site has to move together. That covers `Data`, `BiggerBlock`, `LineManager`, `StartMenu`, `MainUI`, the `Host.Status` string builder, and the tests that assert on the field. Other callers still need a search, probably including inspector or `SendMessage`-style string references to the method names.

One trap is the PlayerPrefs key "higtLevel". It is also misspelled, but it is persisted data. Renaming it would make existing players' saves read back as 0, and `StartMenu` would reset them to level 1. So I am deliberately keeping that key string as it is. The existing tests are enough to pin this down: a save with highest 5 still loads as 5, and winning still advances and caps at 80, now asserted through `Data.highLevel`.